While the game is paused, tapping the screen does nothing, so the player cannot resume. Taps are also dropped or counted twice depending on frame rate. Every screen tap, including during pause and on the start screen, should be handled exactly once.

Today the tap check, `Input.GetMouseButtonDown(0)` followed by `MovementControl`, sits in `FixedUpdate` after `HandleMotor`. The comment there already names the flaw. Once pause sets `timeScale` to 0, `FixedUpdate` stops running, so the tap that should resume is never read. Even when the game is running, `FixedUpdate` can run zero or several times in a frame, while `GetMouseButtonDown` is true for only one frame. A tap can therefore be missed, or `MovementControl` can fire twice for it. The start tap that clears `showStart` relies on the same path.

I'm moving the check into the per-frame method, which is probably `Update`, right after the driver position and rotation are cached. That way it runs once per rendered frame, and it still runs when `timeScale` is 0. The input stays inside the class, with no new plumbing. I still need to confirm that `MovementControl` does nothing that depends on the physics step. A test should check that a tap while paused resumes the game, and that one tap makes exactly one `MovementControl` call at both high and low frame rates.